In the account payment tests, the comment describing the new-account payment and expense test sits above the collection fee box test instead. The collection fee test appears to carry two unrelated descriptions, and the new-account test has none. Each test should carry its own description so readers aren't misled.

Right now two comment blocks are stacked above CollectionFeeBoxAloneIsSaved. The first explains that an account made with the menu's Add New gets its payment and expenses rows when it opens, and that a payment and an expense recorded on it are saved and shown when it reopens. The second says the collection fee box changed alone is saved and the adjusted expenses follow it at once. Only the second describes that test. The first plainly describes NewAccountKeepsItsPaymentAndExpense further down, which currently has no comment. Most likely that test was inserted elsewhere and its description was left behind.

The fix is to move the two-line comment so it sits directly above the Fact attribute of NewAccountKeepsItsPaymentAndExpense. The collection fee comment stays where it is. Rewording or deleting the comment would lose a description that is accurate, so moving it is the better choice. No test behaviour changes, so there is nothing new for a test to pin down. The suite just needs to still compile and pass.